The CUDA and C++ backends write floating-point constants into generated source using the culture of the machine running the compiler. On a system whose locale uses a comma as the decimal separator (German, French, Dutch and others), a value like 0.5 comes out as "0,5f". That is wrong in CUDA/C++ and makes the generated code fail to compile or, inside argument lists, quietly change meaning. Numeric literals in generated code should always use a period and standard exponent formatting, whatever the host locale, so the compiler works the same everywhere.

Right now every code path that turns a scalar into source text, apart from the special cases, calls double.ToString with only a format string. That covers real scalars with the "0.0###########" pattern, the exponential "E" fallback used when the text is longer than FLOATN_MAXSIZE, half-precision values via ToDouble(null) with "0.0######", and both parts of complex constants emitted as cscalar(re f, im f). Without a culture argument, .NET formats with the current thread culture. So the decimal separator, and possibly the exponent's sign and digit symbols, follow the user's regional settings. In the complex case this is especially bad: "cscalar(0,5f, 1,25f)" parses as four arguments.

The narrowest fix is to pass CultureInfo.InvariantCulture at each formatting call. Forcing the thread culture to invariant at compiler startup would also work. But it changes behaviour for unrelated user-facing messages, and it can be undone by whoever hosts the compiler. Making each emitted literal independent of global state is more robust. I'm keeping the format patterns, the postfixes from GetFloatNumberPostfix, the "(scalar)" cast, the NAN/MAXVAL special cases and the length threshold exactly as they are; only the culture changes. One detail: the length check against FLOATN_MAXSIZE runs on the invariant text now. That is the intended basis, since separators are single characters in both cases.

The C++ backend has the same pattern for scalar literals and its "E" fallback, so it needs the same treatment. Other ToString, string.Format or interpolation sites elsewhere in the compiler that emit numbers probably need a look too.

A test should set the current culture to something like de-DE, generate code for a fractional scalar, a large scalar that triggers exponential notation, a half value and a complex constant, and assert that the output contains period separators and the expected text.